When a store is created through the Mercado Pago store request, the location always carries the same fixed latitude and longitude, whatever the user entered. The store should be registered with the coordinates typed on the panel, so each store points to its real position.

Right now the panel fills the `SDT_MP_CriarLoja` location from its own variables: street, city, state and reference. Latitude and longitude are the exception. `AV37CharAux` is set to the literals "-20.53371" and "-47.40372", trimmed, passed through `NumberUtil.Val` and cast to long. So every store gets those coordinates, while `AV12latitude` and `AV13longitude` are ignored. The fix is to build `AV37CharAux` from those two variables with `StringUtil.Str` and keep the existing trim, Val and long-cast path. That way the string round-trip stays the same as for the literals, only the source changes, and nothing else in the request code needs to change.

One thing needs a closer look. `StringUtil.Str` is called with length 10 and zero decimals, and the fields being set (`gxTpr_Latitude`, `gxTpr_Longitude`) are taken as long. So any fractional part of the entered coordinate is probably lost, and I should check whether those SDT fields and the API expect a decimal value. Negative values, which both literals are, must still pass through `Str` and `Val`. A test should set distinct latitude and longitude on the panel and check that the request carries values taken from them, not the old fixed pair, including negative input.